The managed BurnDevice wrapper still holds the engine device as a raw pointer. That forces unsafe pointer handling on every caller and does not fit the managed engine objects that DiscBurner, DiscReader and DeviceManager now hand out. Callers also expect the alternate Type and State names, such as CD-R/DVD-R style media names and an "in use by others" state, to work.

Right now BurnDevice stores a SimpleBurnEngine.BurnDevice pointer, takes one in its constructor, and returns one from GetBurnDevice. The new DiscBurner, DiscReader and DeviceManager code gets SimpleBurnEngine.BurnDevice objects back from the engine as references, checks them for null, and passes value.GetBurnDevice() straight into SetDevice. That code cannot compile against a pointer-based wrapper. So I am changing the field, the constructor and the accessor to use the managed reference. A pointer field would also be unusable once the engine type is a class. I am also making the class partial so the property surface (Name, Vendor, MediaType, DeviceState, Eject and so on) can live in a separate file next to the enums. The class still carries the unsafe modifier. Removing it is harmless but not needed right now.

For the enums, I am adding aliases rather than renaming members, so existing numeric values stay the same. kTypeCDR maps to kTypeCDMinusR, kTypeDVDRW maps to kTypeDVDMinusRW, kStateInUseByOthers maps to kStateInUse, and kStateNoReady maps to kStateNoMedia. Because the engine returns ints that get cast directly to these enums, tests should confirm that each alias equals its target. They should also confirm that the casts in MediaType and DeviceState yield the expected names. Lastly, a null device should produce null from GetDevice rather than a wrapper around null.